Saving a puzzle can fail without the user finding out. If the disk fills up or a write fails partway through, the save routine still reports success. A file that cannot be created because of permissions is not reported either, because only I/O errors are handled there. Opening a puzzle from a read-only file or location also fails, because the file is opened for read/write. Loading a puzzle also does not record which puzzle number is now current. Saves should report any write or access failure and return failure, and read-only files should open normally.

The save routine opens the target with File.Open using FileMode.Create and catches only IOException. If the folder or file is not writable, the exception is UnauthorizedAccessException. That escapes the handler instead of showing the usual message box and returning 0. I'm widening the catch with an exception filter for IOException or UnauthorizedAccessException. That keeps the existing message path and avoids catching every Exception. The two open-for-reading paths call File.Open with FileMode.Open, which asks for read/write access. I'm passing FileAccess.Read so read-only files and locations can be loaded, since those paths only read.

The bigger issue is the wrt helper. It writes through writer.BaseStream.Write inside a try with an empty IOException catch. Every failure is dropped, and the routine ends with writer.Close() and return 1. I don't want a message box per field, because there are many wrt calls and one failure probably leads to the rest failing too. So I'm adding a writeError field that keeps the first exception message. It is reset to null at the start of each save so an earlier failure doesn't carry over. Buffered data may only be flushed at Close, so Close gets its own try that records the message if none is stored yet. After closing, a stored error gets one message box using msg0002, the same caption as the open failure, and the routine returns 0 instead of 1.

Separately, the load routine sets numOfClues and currentNumClues on mainForm but never sets mainForm.currentPuzzleNum. Later code may then work on the wrong puzzle index, so I'm setting it next to the clue count.

Tests should cover four things. A save to a read-only path should show the error and return 0 rather than throw. A save where a write or the final flush fails should return 0 and report the first error only. A later successful save should return 1 with no leftover message. Loading a read-only file should work and leave currentPuzzleNum matching the loaded puzzle. Whether callers act on a 0 return needs checking.